Two problems on the vehicle and radio selection screen. After a reset, the Model, Year, Mark and Option boxes do not each show their own placeholder. The continue step also accepts boxes still sitting on their placeholder, so an unfinished selection goes through and its placeholder text is used as the vehicle or radio. That step should only go ahead when the needed boxes hold real choices. The replacement-part route is the exception: it may leave the vehicle boxes on their placeholders. A mark left over from an earlier pass must not carry into a non-Dordevia selection. Web clients should also be released when a download fails.

The reset code fills the placeholder boxes from one local `comboList`. It adds the Model placeholder and sets it as `cb_Model.ItemsSource`. Then it calls `Clear()`, adds the Year text and hands the same object to `cb_Year`, and does the same again for Mark and Option. All four boxes end up bound to a single list that holds only the Option placeholder. A plain `List<string>` does not raise change notifications, so what each box shows can drift away from what it actually holds. I will give each box its own list by creating a new one before each add. This is simpler than copying lists, and it means no box's source is changed after it has been handed over.

The continue handler tests `SelectedItem != null` on every box. The old comment admits that placeholder entries are not null, so they pass. A user can therefore leave Make, Model or Year on "txt_Year"-style text and still continue. That text is then copied into `make1`, `year1` and the others, and later into request URLs. I will treat a box as unfilled when it sits at index 0. Option is different: its placeholder is recognised by comparing the selected text with `txt_Option`, because the comment lists that text as a placeholder form alongside index 0. Radio must have `SelectedIndex > 0` in both branches.

For Dordevia, Make, Model, Year and Radio must be past index 0, and Option must not be its placeholder text. The mark test stays a null check. For the other products, the null checks remain and Radio must be past its placeholder. The vehicle boxes only have to be past their placeholders when `useRadioPartConfig` is false. The replacement-part route reaches this handler with those boxes untouched, and another file sets that flag when a radio and a replacement part are picked. Requiring vehicle choices there would block that route. The Option text comparison runs only after the null check has passed, and the `||` short-circuit keeps it out of the replacement-part path.

`mark1` is never assigned in this block. It keeps whatever an earlier pass left in it. I will set it from `cb_Mark` for Dordevia and to an empty string otherwise. The new check has already made sure the mark is non-null before it is read. Later request strings pass `mark2` along. I need to check where `mark2` comes from, but it is probably derived from `mark1`.

Each `WebClient` here is disposed by an explicit `Dispose()` after `DownloadString`. If the download throws, that call never runs. I will wrap the car/radio download and the part-names download in `using` blocks. The two car and radio downloads can share one client inside a single block. Other files make the same change to their clients, so every client shown here is handled one way. Those files also encode the replacement part in the dipset URL and null-guard `SelectedValue` when no part list is loaded. Nothing more is needed in this file for those.

Tests should cover these cases:
- After a reset, each of the four boxes holds exactly its own placeholder.
- Continuing with any required vehicle box at index 0 does nothing, for both Dordevia and non-Dordevia.
- Continuing with Option on its placeholder text does nothing.
- Continuing with Radio at index 0 does nothing on either path.
- With `useRadioPartConfig` set and a real radio chosen, the handler proceeds even though Make, Model, Year and Option are on placeholders.
- `mark1` is empty after a non-Dordevia continue that follows a Dordevia one.
- A failing download does not leave an undisposed client behind.